The floor-height field in SetFloorHeightView should accept decimal numbers only and keep letters out. Typing letters such as "abc" should not raise a FormatException. The existing test still has to show that input which cannot be parsed gets logged with the view's name.

Today the test that checks FormatException logging types "abc" into UIRoot/UIBack/SetFloorHeightView(Clone)/Height. It expects a log line that contains both "FormatException" and "SetFloorHeightView". Once the field filters out letters, "abc" never reaches the parser, so that assertion can no longer hold. The test still needs text that passes a decimal-only filter but fails to parse. A lone "-" fits: a minus sign is probably allowed as the start of a number, but on its own it is not a valid number. Switching to "-" keeps the test aimed at the exception path instead of dropping it.

The other test now types "abc" into the same field and asserts that no FormatException appears. That pins the filtering behaviour. Entering 3.2 must still store a FloorHeight of 3.2. I should check whether the filter accepts a bare "-", and whether the parse call really throws on it. If either does not, the logging test needs different input. Text like "." might also fail parsing, but I keep to "-".